The query over table rows keyed by private call id, type and number stores its result in a variable called `result2`. The name says nothing about what the variable holds, which makes this comparison-and-rewrite block harder to follow. Rename it so it reads clearly, without changing behaviour.

The block filters `tableParam.RowParams` to rows whose private call id matches `oldPrivateCallvalue` by UiValue and whose type and number match `oldParamtypevalue` and `oldParamNumvalue` by Value. It then checks `Any()` and materialises the result with `ToList()` before rewriting each row. The only problem is the name `result2`, which hints at an earlier or parallel result and hides that it holds the rows matched on all three keys. I'm renaming it to `matchedRows`. It is a local, so only its three uses inside this block change: the declaration, the `Any()` check and the `ToList().ForEach` call.

I'm keeping the lazy `Where` and the `ToList()` snapshot exactly as they are. The comments already explain why the set must be fixed before any write, so restructuring here would risk changing behaviour in a rename-only edit. Nothing outside the block refers to the local. Existing tests that cover rewriting matched rows should pass unchanged: a row with the same id but a different type stays untouched, and rows matching all three keys are rewritten.